The globe wrapper class in ESRI.ArcGIS.GlobeCore exposes Name, SpatialReference and Extent only as raw extern accessor methods (get_Name, set_Name, set_SpatialReference, get_SpatialReference, get_Extent). C# does not accept these methods as implementations of the interface properties they are meant to serve. So the class cannot satisfy those interfaces, and callers have to write method calls instead of ordinary property access. These three should be real properties with the same native dispatch and BSTR/interface marshalling. Then the wrapper builds as C#, and code can read and set them like any other COM property.

Right now the class declares each of these accessors as a separate public virtual extern method with InternalCall and an explicit SpecialNameAttribute. The doc comment above them says the pairs carry SpecialName so interface properties map onto them. That holds for the runtime's view of metadata, but not for the C# compiler. The compiler only matches an interface property against a declared property, never against methods that happen to be named get_X and set_X. So the class either fails to compile against the interfaces it lists, or it forces callers to write obj.get_Name() where they expect obj.Name.

SpatialReference is the awkward case. A comment says set_SpatialReference has no getter beside it, and that reading goes through get_SpatialReference, which is declared much later in the class and serves IGeoDataset. Both halves are the same logical property split across the file. I will fold them into one SpatialReference property with get and set. Extent is getter-only, so it becomes a read-only property. Name gets both accessors.

I considered keeping the methods and adding thin property wrappers that call them. That would give the class two entry points per member, and the wrapper bodies would be managed code inside a ComImport type where every member is supposed to be extern InternalCall. Declaring extern auto-style properties whose accessors carry MethodImpl(InternalCall) keeps the runtime dispatching straight into the native object. The compiler then emits the get_/set_ methods with SpecialName itself, so the explicit SpecialNameAttribute is no longer needed. Return marshalling moves onto the getters: BStr for Name, Interface for SpatialReference and Extent.

Some details need a careful look. The old setters annotated their parameter with In and MarshalAs (BStr for the name, Interface for the spatial reference). As I plan it, the new setters carry no param attributes. Default COM marshalling for string and interface types probably produces the same thing, but I want to confirm that. If there is any doubt, I will put the attributes back with param: targets, the way other wrappers in the project do. Vtable order also matters in a ComImport class only through the interfaces, not through declaration order in the class, so moving the SpatialReference getter next to its setter should be harmless. Other SpecialName pairs remain, such as the one right after Name and set_RelativeBase. They still need a look to decide whether they map to interface properties too. I will leave them alone unless they break the build.

Outside this file, any caller that invokes get_Name(), set_Name(...), get_SpatialReference(), set_SpatialReference(...) or get_Extent() directly on the class type will stop compiling. Those calls have to become property access. I need to search the project for such calls. Calls made through the interfaces are unaffected.

For tests, the first check is that the assembly compiles with the class implementing its interfaces. A reflection test should confirm that Name and SpatialReference each have a getter and a setter, that Extent has only a getter, and that GetInterfaceMap maps the relevant interface properties onto these accessors. Where a registered native object is available, a round trip that sets Name and reads it back, and sets and reads SpatialReference, would show that marshalling still behaves as before.